In the colonization target scan, the loop variable that walks each system's planets is called `planetList`, even though it holds a single Planet. This makes the long colonization-ranking block hard to read: expressions like `planetList.Fertility` or `planetList.Owner` look like they operate on a collection, and a reader has to keep checking what the name really is. I'd like the variable to carry a name that says what it is, so the ranking logic reads naturally. Behaviour must stay exactly the same. The scoring and filtering of candidate colonies must not change in any way.

The loop walks `system.PlanetList` for every explored system and binds each element to a variable named `planetList`. From there it checks whether a Colonize goal already marks the planet, and it skips planets farther than 2.15 radii from the nearest area of operations. It counts commodity buildings. It then builds `Goal.PlanetRanker` entries with a distance penalty that never drops below 1 and a PV computed from mineral richness, fertility, max population and commodities. Each entry goes into `idealColonys`, or into a second low-value branch further down. Every one of these steps dereferences `planetList` as if it were a list, but it is always a single `Planet`.

The trouble is only the name. With `planetList.MineralRichness`, `planetList.Type == "Barren"` and `planetList.ExploredDict[empire]` spread across two large nested blocks, the code invites misreading. It even sits right next to `system.PlanetList`, the real collection. Renaming the variable to `planet` makes each expression say what it does.

I'm doing a plain rename, not a restructure. The two blocks duplicate a lot. They compute distance penalty and PV the same way, and both carry the Barren check. I could pull that into a helper. But that would mix a readability fix with a logic move in a function that drives AI expansion, and any slip in operator order would quietly change colony choices. The Barren and fertility conditions mix `&&` and `||` without parentheses, as in `Cybernetic != 0 && planet.MineralRichness >= 0.5`. Keeping them character-for-character identical apart from the identifier is the safest path. The odd `!(planet.Type != "Barren")` check inside the Barren branch, and the unusual capitalised loop variable `Goal` that shadows the type name, also stay as they are. Untangling those belongs in its own change.

Name clashes come first. Before settling on `planet`, I need to confirm no other local in this method is already called `planet`. An inner loop already uses `empirePlanet` for the empire's own planets, which is why that name won't collide. It also matters that the class has no field or property named `planet` that the old code reached implicitly and the new binding would now shadow. I'll check that in the enclosing class. The PlanetRanker's own member is also called `planet`, but it is only ever reached through `planetHomeSystem.planet` and `planetLowValue.planet`. Those are qualified accesses, so `planetHomeSystem.planet = planet` resolves without ambiguity.

Every use inside the foreach body has to move together. That covers the goal check, the AO distance lookup, the building loop, both `ThreatMatrix.PingRadarStr` calls, the distance and PV calculations, and the Barren and fertility conditions. The foreach body continues past the last lines I'm touching here, so I need to check the rest of it for any remaining `planetList` reference. The compiler will flag any I miss, because the old name no longer exists after the rename. Nothing outside this method refers to a loop local, so no other file needs changes.

For testing, the point to pin down is that the colony choices stay the same. A good check runs the colonization scan for a fixed empire and galaxy state, before and after the rename. It should confirm that `idealColonys` and the low-value list hold the same planets with the same PV and Distance values, in the same order. The cases worth including are a Barren world, a cybernetic empire with a mineral-poor planet, and a planet already marked by a Colonize goal. Those cover each branch the rename passes through.